The helpers that register a user through the API and sign in through the Login page exist only as private methods inside the registration tests. Other test classes also need a signed-in user. The product tests fake one by posting a sign-up and setting UserData.Id_User directly, so they never go through the real sign-in flow. The upcoming order tests need a genuinely signed-in user too. We want every test class to be able to reach a signed-in state the same way, through the app's own Login page.

Today the registration test class owns four private helpers. One posts to "user/sinup" and returns the new UserId. Another starts the app, taps the side menu's "login" label and asserts that Login is on top. A third collects the page's entries, and the last types an email and password and clicks the first button. The product tests can't reach any of these, so they post a bare sign-up and write UserData.Id_User by hand. That skips the login page and whatever state it sets. A new order test class needs a signed-in user as well, so copying the helpers a third time is the wrong direction.

The helpers already go through phone for everything, so I'll move them onto the shared Phone fixture as public methods. Their bodies barely change: phone.X becomes X, and Phone.All stays static. I also need a using for DravaRex.Views.Registration so Login resolves. On top of them I'll add one composite helper, SignedIn(name). It makes a fresh email with a Guid, registers with "secret", signs in through Login, waits until Top is Views.menu, and returns the id. I'm choosing this over a shortcut that sets UserData directly because it exercises the real flow, and the extra time is acceptable.

The registration tests then switch to phone.Registered, phone.OpenLogin, phone.Entries and phone.SignIn. The product helper calls phone.SignedIn when signed in and phone.Start otherwise, since OpenLogin already starts the app. SignedIn should guarantee that afterwards the menu is on top and UserData.Id_User equals the returned id. The existing sign-in test already asserts that id equality. The order tests will rely on the returned id when posting orders for that user.